The quest log needs per-list completed counts and a stable quest order. Today the model offers no direct way to ask how many daily, weekly, monthly or epic quests are completed, which the log's tabs and "completed" bar need. Quests of a list also come back in whatever order the backing store yields, so cells can shuffle between openings. Quests should list in a fixed order, by id.

QuestModel keeps quests keyed by id, and GetQuestsOfType walks the quests collection directly, yielding those whose Type matches. That order is the collection's enumeration order. If it is a Dictionary, that is insertion-dependent and not something the UI should rely on. The log cells and a test that addresses the second cell need a deterministic order. The simplest fix is to sort by key inside GetQuestsOfType with OrderBy, which needs System.Linq. Then every caller, including GetQuestsOfTypeWithStates if it builds on this, gets id order. I keep the id as the sort key rather than inventing a priority, since the server hands back ids and nothing else here defines an ordering.

For the counts I add read-only properties per list type: daily, weekly, monthly and epic. Each calls the existing GetQuestsOfTypeWithStates with QuestStates.Completed and takes Count, so no new filtering logic is written. Guide quests get no count, which is probably right, because they are not a log tab. Whether Completed here means done-but-not-collected, and so matches the "1/2" completed bar and tab notifications, still needs a look at the view code. A UI test should pin down the cell order within a tab and the completed label.